When a non-Gregorian calendar such as HijriCalendar is passed, the month results from DateTimeUtility.GetMonths can report the wrong last day. The Gregorian month is built with the other calendar's day count, so January 2024 may not end on the 31st. Month ranges should cover the whole Gregorian month whatever calendar is given.

Today GetLastDayOfMonth asks the supplied calendar for GetDaysInMonth(intYear, intMonth) and then builds a Gregorian DateTime from that count. The year and month it receives are Gregorian, the same values DateTime and GetFirstDayOfMonth use. So the Hijri calendar reads them as a Hijri year and month and returns 29 or 30, which cuts January 2024 short. For a short Gregorian month the count could also be too big, and the DateTime constructor would then throw. The fix is to take the count from DateTime.DaysInMonth. I considered converting the Gregorian year and month into the calendar's own terms, but then the result would no longer match how FirstDay and the DateTime are built. The interval stays Gregorian, so the calendar should not affect it.

The comment in DateTimeMonthResult that says the calendar is kept for LastDay and GetInterval needs rewording, because the calendar will no longer change either. The 23:59:59 end time stays as it is. A test should pin down that GetMonths with a HijriCalendar over mid-January 2024 returns a single month whose LastDay is 31 January 2024 at 23:59:59.